Some variable and test names read wrong in Italian. The grid save loop calls each single row "righeGriglia" (plural). The telematic file builder calls a single output line "righe". A test name runs "Al" and "loro" together. Misleading names make the code harder to follow, so each name should describe what it holds. Behaviour must not change.

In the save loop over Griglia.Rows, the loop variable is named righeGriglia. It is one DataGridViewRow at a time, but the plural name suggests a collection. That is especially confusing next to riga, which is the matching DataRow. The loop skips the new row, takes the DataRow from the Tag or creates one, and copies the non-read-only columns. It adds detached rows, records the row in restano, and sets Scelta when the row is CurrentRow. I only rename the variable to rigaGriglia everywhere it appears inside the loop. The logic stays exactly the same.

In the file-writing code, the char buffer for each record A, B or Z is named righe, though it is one padded line. I'll call it linea rather than riga, which reads better beside the records. I'll also fix the test method name. These are pure renames, so the existing tests should keep passing unchanged. Nothing new needs testing. I'll check that no other reference to the old names remains before building.